The view model has misspelled names. The one-day range command is exposed as "OndeDayCommand", while its siblings are OneMonthCommand and OneYearCommand, and the wifi colour helper's parameter is spelled "wifiStrenght". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The view model exposes three range commands for the graph. The day one is named OndeDayCommand, set up in the constructor as new Command(DoOneDay), while the others are OneMonthCommand and OneYearCommand. I am renaming the property to OneDayCommand. This is a public member, so the view that runs it also has to change: it calls ViewModel.OndeDayCommand.Execute(null) inside its tap command, right before it sets the axis label format and interval type. Any XAML binding or other caller that uses the old name probably needs updating as well, and I still need to search for that. A wrong binding path in XAML would not break the build; it would just fail silently at runtime.

GetWifiColor is private, so renaming its parameter from wifiStrenght to wifiStrength only affects its own body. Its comparisons stay exactly as they are: 25 or less gives red, and above 25 up to 45 gives orange. A useful check is that tapping the one-day option still switches the axis to hourly "HH:mm" labels, and that a project-wide search finds no remaining old spellings.